The two request-preparation helpers in the REST functions class, EnsureRequest and EnsureAuthentication, use terse local names: the member debugger is held in `d` and the effective REST options in `xoptions`. Both methods check `d` many times, so the authentication and header logic is hard to follow, and an odd `x` prefix suggests a meaning that isn't there. I'd like these locals to have descriptive names that match the rest of the codebase. Nothing about how requests are prepared, authenticated or logged should change. This is purely a readability cleanup.

EnsureRequest starts a member debugging session when debugging is active. It uses the user debugger when the GUID is empty and that plugin's debugger otherwise. It then resolves the options, falling back to SharePointConnection.RESTDefaultOptions when none are passed. With EnableFormsBased it sets a fixed UserAgent, and otherwise it clears it. On POST or PUT it fetches a form digest and puts it in X-RequestDigest, and then it calls EnsureAuthentication. That method either takes the SharePoint cookies from the ADFS cookie controller or sets credentials, explicit or default. Both methods log through the session, log and rethrow on error, and stop the session in a finally block. Every one of those log calls is guarded by a check that `d` is not null.

The problem is only naming. `d` is referenced in almost every block of both methods. With a one-letter name it is hard to tell whether a condition is about the debugger or about the request. `xoptions` reads like it means something special, but it is just the effective options after the null fallback. I'll rename them to `debugger` and `options`. C# is case-sensitive, so the local `debugger` does not clash with the static `Debugger` type. `Debugger.DebuggingIsActive` and `Debugger.UserDebugger` still resolve to the type. `options` does not collide with the `inOptions` parameter. The related settings locals elsewhere are getting descriptive names too: `crmrptis` becomes `crmTrustIdentifiersSetting` and `rtis` becomes `spTrustIdentifiersSetting`. That keeps this file consistent with them.

I considered a bigger cleanup. The repeated `Debugger.DebuggingIsActive && (d != null)` guard could move into a small helper, or the debugger-selection block could be shared between the two methods. That would touch control flow and mix a structural change into what should be a trivially reviewable rename. So I'm keeping it to identifiers only. Every guard, log message and the StartMemberDebugging names stay character-for-character the same, so debugger output does not change.

One subtlety needs care. The call to SharePointConnection.GetFormDigest passes `inOptions`, not the resolved local. I'll leave that argument exactly as it is. Swapping it to `options` would look natural during a rename, but it would change what GetFormDigest receives when the caller passes null. That is a behavioural decision, not a naming one. I'll also keep the catch blocks as they are, including how they rethrow. I'll keep the finally block's stop call under the same guard, so sessions are still always stopped when one was started.

Nothing else should need to change. Both renamed variables are locals, so callers, signatures and the public surface of RESTFunctions stay the same. I still want to search the project for any other helpers written in the same style. Any places that copied this pattern with `d` could be renamed for consistency in the same sweep. That would be optional, and I won't assume they exist.

For verification, a clean compile is the main guard. A missed occurrence of `d` would not compile, since it would no longer be declared. Beyond that, existing tests, or quick new ones, should check a few behaviours. With forms-based options the UserAgent is set, and without them it is cleared. With null options the defaults decide that choice. POST and PUT throw when no digest is available and get the X-RequestDigest header when one is. EnsureAuthentication assigns the cookie container when the cookie controller is enabled. Without a cookie controller it sets explicit credentials with UseDefaultCredentials false, or default credentials when none are given. Those assertions should pass identically before and after the rename.